On the receipt/payment screen, the projected balance after the document moves the wrong way. A receipt lowers it and a payment raises it. It should follow the sign convention the invoice screen uses for customer balances, so users see a correct figure before saving.

The header shows `previousRem` as `hesab.Account` and `futurRem` as that balance adjusted by the document total. Today it subtracts the total for a receipt and adds it for a payment. That assumes positive means the customer owes us. As I understand it, FactorActivity stores `Account` with positive meaning credit, so the adjustment is inverted. I still want to confirm that in FactorActivity before relying on it. The simplest fix is to swap the two branches: add the total for a receipt, subtract it for a payment. Negating `Account` or changing how balances are stored would ripple into other screens. I also correct the comment so it states the convention.

A test should pin down a concrete case. A payment of 70,000 against a previous balance of 300,000 must show 230,000 as the future balance, with the previous balance still showing 300,000.